The expression base class in ModelExpressions now names its two evaluation entry points Derivative and Gradient instead of Evaluate and EvaluateInTransaction. Every subclass must override and call them by the new names, or the project stops compiling. The total-wait-time expression still uses the old names, so it needs to catch up without changing behaviour.

This expression decides where to send each call by checking the context. A transact space goes to a TotalWaitTimeTransactBlock, and that check comes before the nested-sub-space check. A nested sub-space has its own branch. Anything else goes to a TotalWaitTimeGenerator. Evaluate calls Evaluate on the target, and EvaluateInTransaction calls EvaluateInTransaction. Once the base members are renamed, the overrides here no longer match anything, and the calls into the block and generator would fail to resolve. The fix is a straight rename. Evaluate becomes Derivative and EvaluateInTransaction becomes Gradient, both in the override signatures and in the calls they forward to. I keep the branch order and the targets exactly as they are, because the point is that both paths keep the same context choices.

The sibling wait-time expression and the nested placeholder expressions need the same rename. So do leaf terms such as the string literal, which also get new names for their result-type, translation and argument-construction members. Some doc comments here still say "Evaluate", and those need a look. A test should check that for each kind of context, both renamed methods reach the same target as before, including a context that reports both transact space and nested sub-space.